The water and the solid pieces are meant to behave alike when they hold the player up and when they tell the player it has touched them. Today each carries its own copy of that logic. The water builds its trigger and collision message names by hand and pushes the body up inline, while the piece code does its own lift. The two can quietly drift apart, so a fix to one would miss the other. I want one shared behaviour for lifting the player out of a surface and for reporting contact, with no change to what the player feels or receives.

In the water check, a trigger contact, or being already inside, calls Pair with a hand-built name such as "OnTrigger" plus Exit, Stay or Enter plus "2D", passing the collider through. A solid contact pushes the attached Rigidbody2D up by depth minus 0.05, zeroes a downward y velocity, and calls Pair with an "OnCollision…2D" name and a lambda that wraps the collider in a new Collision2D. HoldUp, for pieces, repeats the same push. It returns if the body is rising or its centre is below the piece's top. Otherwise it moves the body up by the gap minus 0.05 and sets the y velocity to zero. Meet already takes the other collider, the player's collider, a trigger flag and a phase string. That is the path the pieces use, so the water should go through it too instead of going around it.

I am pulling the push into one helper that takes the player's collider and a depth. It moves the body up by depth minus 0.05 and zeroes the y velocity only when it is negative. HoldUp then becomes a single guarded call to it, with the guard flipped to velocity.y <= 0 and centre.y >= the piece's top. This is the same behaviour. HoldUp only got there with y velocity at or below zero, so zeroing it only when negative changes nothing. I prefer this to leaving Pair in the water path. Keeping the string building there would keep two ways of naming and sending the same message.

Before relying on Meet for the water, I need to check that it builds exactly the names Pair got, "OnTriggerEnter2D" and the rest. I also need to check that for a solid contact it hands receivers a Collision2D as the old lambda did. I should also see whether Meet adds anything Pair did not, such as skipping ignored pairs. If so, the water would start honouring that. After this, Pair may have no callers left, which needs a look. The local called player in Pieces shadows nothing important, but "holder" reads better next to the other names, so I am renaming it.

A test should sink the player's collider into the water with a downward velocity. It should confirm the body rises by depth minus 0.05 and its downward velocity becomes zero while sideways velocity is kept. It should confirm an upward velocity is left alone. It should also check that Enter, Stay and Exit arrive in order, for both a trigger collider and a solid one. For pieces it should pin that a rising body, or one whose centre is below the top, is not lifted.